GetSizeCount creates a stored-procedure command to read the size count but never disposes it, so each call leaves a command object open until the garbage collector reclaims it. The method should release the command deterministically while still returning the same integer count.

Today GetSizeCount gets a DbCommand from db.GetStoredProcCommand("GetSizeCount"), adds a string output parameter of length 4 named SizeCount, runs ExecuteNonQuery, and converts the output value with ConvertService.ConvertToInt. The command is never disposed. DbCommand is IDisposable, so on a frequently called path this holds provider resources longer than needed. I'll wrap the command in a using block and keep the return inside it. Reading the parameter value happens before disposal, so the result is unchanged. The using also covers exceptions from ExecuteNonQuery, which a manual Dispose call after the return could not do.

The Database object from DatabaseService.NewDatabase probably manages its own connection, so I'm leaving it alone. Other methods in this class may create commands the same way and still need a look. A test should confirm that GetSizeCount still returns the converted count, and that the command is disposed even when execution throws.